The UI tests leave a "moa2d-tests-<pid>" folder in the temp directory after every run. They also sometimes fail in the file dialog under Mono, because the dialog opens in a folder it remembers from earlier runs that may no longer exist. Test runs should clean up after themselves and drive file dialogs reliably.

The fixture that builds the test video makes a per-process temp folder named after the process id and runs ffmpeg to write ball.avi into it, but nothing ever deletes that folder, so one piles up per run. The cleanest fix is to delete the whole folder recursively when the process exits, hooked through AppDomain.CurrentDomain.ProcessExit right after the folder is created. That is simpler than tracking every file the tests write, which probably all land in the same folder anyway.

Deleting these folders makes the second problem more likely. Mono's FileDialog remembers its last folder under ~/.mono and reopens there, and a later run can point at a folder that is already gone. So in File(dialog, path) I set dialog.InitialDirectory to the folder of the target path before filling fileNameComboBox and pressing openSaveButton. A test should run the open and save dialogs twice in a row in separate processes and check that no temp folder remains afterwards.